The penetration report's output table lists each geographic unit by its ID, its segment counts and its penetration value, but leaves out the unit's name. Anyone reading the table has to go back to the source layer to work out which tract or area each row is about. When the source layer has a name field, the report table should carry that name on each row, next to the ID. Nothing else should change: the penetration figures and the other columns stay as they are. A test should confirm that each unit's name appears in the table.

Right now the insert loop builds one output-table row per source feature. It writes the ID into `TabIndices[0]` from `idField`, copies each segment value from `FieldIndices[k]` into `TabIndices[k + 1]`, and puts the penetration in the last `TabIndices` slot. The code already resolves a `nameField` on the source, but the table row never receives the name. That is the only reason the report is nameless.

I don't want to fold the name into `TabIndices`. That array is laid out as ID, then one entry per `FieldIndices` element, then penetration, and the loop depends on those offsets. Adding a slot would shift every index and touch code that works. Instead I'll resolve a separate index for the table's name column once, before the cursor opens. The column name should come from `FixedFields.get_FieldName("NAME")`, falling back to "NAME", so a remapped name field still lines up. Then inside the loop I write `Convert.ToString` of the source value, the same way the ID is handled.

Several cases should leave the row exactly as it is today. If there is no `OutTable`, or `FixedFields` is null, the index is -1. If the table has no such column, `FindField` also gives -1. If the source layer has no name field, `nameField` stays negative. In every one of these the write is skipped, so layers without names and tables without the column keep working. The `nameField` guard matters in particular, because many source layers probably have only an ID. I still need to check how `nameField` is resolved and that the output table schema defines a NAME column when a table is requested. If it doesn't, the new index will quietly stay -1 and the test will fail.

For the test, the tract fixture needs a NAME string field, length 20, placed after ID. `TestData.Add` takes values by position, so every tract row needs its name inserted right after the ID, or the segment values will shift. I'll use distinct names (North, Citrus, Orange, Canyon) so the test catches both a missing column and mismatched rows. The penetration assertion stays untouched, which shows the extra field doesn't disturb the calculation. The new assertion reads the NAME column of `table1` in the PM output through the existing `TapestryProfileTests.Rows` helper and checks the names come out in feature order.